The bounding-box station lookups in WaterData (GetStationsAsXml and GetStations) break when the current thread uses a culture with a decimal comma, such as German. A search around Raleigh then misses stations it should find. Both queries must build the bounding box with a decimal point whatever the user's culture.

Both bounding-box overloads put their doubles into the bBox string with String.Format and no format provider. That means the current culture decides how each coordinate is written. Under de-DE, -79.1 comes out as "-79,1". The comma is also the separator between the four coordinates, so the box the service receives is garbage. Passing CultureInfo.InvariantCulture to both String.Format calls fixes this at the point where the string is built. I prefer that to setting the thread culture inside the library, which would leak into the caller's thread. Note that the two overloads order their coordinates differently, longitude-first for the XML call and latitude-first for the other, and that order has to stay as it is. Utility.ConvertStationToString probably has the same culture issue for lat, long and within, and it gets its own test.

The test in this file switches the thread to de-DE just before a try/finally, so the original culture is always restored. It then runs both the XML query and the typed query over the Raleigh box and asserts that USGS-02087324 is among the returned identifiers. That pins down that both paths send a well-formed box.